The burst-handling part of the mod's player update is hard to follow because two booleans that decide important behaviour are called just `flag` and `flag2`. One records whether we are in a Saint story session, which gates the cutscene targeting and the oracle interactions. The other records whether the burst did something that earns the loud bang instead of the small pop. I'd like these to have names that say what they mean, so the logic reads correctly at a glance. Nothing about gameplay, sounds or oracle handling should change.

Right now the method computes `flag` once, after the charge-decay step. It is true when the game is a story session and `StoryCharacter` is the Saint slugcat. It is read in two places. The first is the `else if` branch that moves the burst offset toward the cutscene target, measured from a point 60 units above the body. The second is the oracle check inside the kill loop, alongside the test that the session is a `StoryGameSession` and the object is an `Oracle`. `flag2` starts false just before the loop over `self.room.physicalObjects`. It becomes true when a living creature is killed, when the CL oracle's health is set to zero, when the SL oracle gets the shockwave and light, and when the ST oracle advances its phase. After the loop, `flag2 || self.voidSceneTimer > 0` picks between `Firecracker_Bang` plus `SS_AI_Give_The_Mark_Boom` and a quieter pop.

The problem is only readability. Both names are opaque, and `flag2` is set in four separate places across deep nesting. A reader has to trace every write to work out that it means "play the loud sound". The existing comments help a little, but they describe the variable instead of the name carrying that meaning. Someone changing the Saint-only paths could easily mix up the two flags or misread the cutscene branch.

I'll rename `flag` to `saintStory`, because it is exactly a story-session-and-Saint test, and `flag2` to `loudBurst`, because its only consumer is the sound choice. I considered naming the second one after its triggers, for example "killed something". That would be wrong for the ST oracle case, which only advances a phase and kills nothing. The meaning that holds for every write is the outcome: the burst is loud. I also considered replacing `flag` with a helper property or recomputing the condition inline. That would spread the long `world.game` expression further and adds nothing for a value computed once per call. A well-named local is the smallest change.

There are other unclear names nearby, such as `num`, `num14` and `val9`. I'm leaving them alone so this stays a focused, easily reviewed rename of just the two booleans. They can be handled separately.

Edge cases are mostly mechanical. Every read and write of both variables has to be renamed, or the method won't compile or, worse, will bind to something else. Before renaming I need to check that neither `saintStory` nor `loudBurst` already exists in this method's scope or as a field or property that the new locals would shadow. I also need to make sure the comments next to the writes still read sensibly with the new name. The comment about only a living creature counting toward the louder sound already fits `loudBurst` well. No other file references these locals, so nothing outside the method has to change.

For verification, the build must succeed, and behaviour must be identical. A Saint story run should still steer the burst toward the cutscene target. Killing a creature should still produce the loud bang, while an empty burst outside a void scene should still produce the pop. The CL, SL and ST oracle reactions should trigger exactly as before. Any test should assert these sound and oracle outcomes rather than the variable names themselves.